When every power-up slot is filled, the power-up GUI's per-frame update reads past the end of its slot array and throws. A full bar should just skip broadcasting the slot position for that frame, so the update no longer throws during play.

Right now Update reads Slots[ActualSlot].AbsolutePosition with no check, then raises _eventDataPowerUpSlotPosition through the scene's BehaviorEventsManager. The existing comment already says ActivateSlot can push ActualSlot up to PowerUpsGuiSlots. Once the bar is full, no slot exists at that index, so the indexer throws on every frame. I could cap ActualSlot inside ActivateSlot instead. But the value probably stands for "next free slot", and other code may read it to tell the bar is full, so I'd rather not change what it means. Guarding the read keeps that meaning intact.

The fix is an early return from Update when ActualSlot >= Slots.Length, placed before the event data is filled. With no valid slot, no position event goes out at all. Listeners keep whatever position they last received, and I still need to check that this is acceptable for them. Any code that follows the event in Update is skipped too, so I should check the rest of the method. A test should fill every slot, call Update, and assert that nothing throws and no position event is raised. It should also confirm that a partly filled bar still sends the correct slot position.